The quest instruction classes have serialization and apply code full of placeholder local names like `num`, `flag`, `key`, `key2` and `key3`. These names say nothing about what they hold, so anyone checking the wire format or the quest string variables has to trace every use to learn whether a count is for empires, rewards, choices or targets, or which format string a key came from. I want these locals to say what they mean. This is purely a readability cleanup: the serialized byte layout, the read and write order and the runtime behaviour must stay exactly the same.

Four Unpack methods in the quest instruction hierarchy read an Int32 count, size an array from it and then loop. In QuestInstruction the array is EmpireIndexes. In QuestInstruction_AddRewards it is QuestRewards, in QuestInstruction_UpdateChoice it is ChoicesAvailability, and in QuestInstruction_UpdateObjectiveAIHint it is TargetGUIDs. QuestInstruction_UpdateObjectiveProgression reads a count of per-empire progression entries without allocating an array first. Every one of these counts is called `num`, so nothing at the read site tells you what it counts. In the same class, the apply code builds three quest.StringVariables keys from ProgressionNameFormat, ProgressionEndNameFormat and PersonalProgressionNameFormat and names them `key`, `key2` and `key3`. That makes it easy to write the current progress, the end value or the per-empire progress into the wrong variable without anyone noticing in review.

The fix is to rename locals and nothing else. Each count gets named after what it counts: empireCount, rewardCount, choiceCount, targetCount and empireProgressionCount. The three keys get names that match their format constants: progressionKey, progressionEndKey and personalProgressionKey. In QuestInstruction_UpdateObjectiveSet, Pack computes whether ObjectiveName is non-empty, writes that boolean and then conditionally writes the name. There I rename `flag` to hasObjectiveName, because the value is used twice. On the Unpack side the boolean is only tested once, so I put reader.ReadBoolean() straight into the if condition instead of giving it a name. It is still read at the same point in the stream.

I considered going further, for example extracting a helper for the repeated "read count, allocate, loop" pattern, or making the loops use the array Length everywhere. QuestInstruction and UpdateObjectiveAIHint already loop on Length, while the others loop on the count. Changing that is harmless, but it is not what was asked, and it makes the review harder to check against the wire format. So I leave the loop bounds as they are.

One edge case matters. In UpdateObjectiveProgression's Unpack, the loop body already declares a local named `key` for the empire index it reads. That is a different scope from the apply method's `key`, so renaming the apply method's locals does not collide with it. I also keep the loop's `key` as it is, because it sits next to progressStart and its meaning is clear there. C# would reject a duplicate name in an enclosing scope, so the compiler will catch any accidental clash.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no field, property or method signature changes. Still, it is worth a quick search to confirm that no partial class or generated code refers to these methods by anything other than their public members.

For testing, the behaviour to pin down is a round trip: pack each instruction type and unpack it again, and compare the fields. That covers empty and non-empty EmpireIndexes, rewards, choices and targets, and also ObjectiveName both null or empty and set, so both branches of the boolean are exercised. For UpdateObjectiveProgression, a test should check that after apply, the progression, progression-end and personal-progression string variables hold CurrentProgress, ProgressEndValue and the empire's Progress respectively. It should also check that the personal variable is written only when CurrentProgressByEmpire contains quest.EmpireIndex.